The data services all keep the injected database context in a private field, but each service names that field differently: one uses cxp, another cxt, another dcn, another ctb. The names carry no meaning, and someone moving between services has to relearn which cryptic abbreviation means "the database context" in each file. It also makes searching for every place a service touches the context harder than it should be. Every service should use one clear, conventional name for this field, with no change at all to queries, validations, transactions or results.

In the production service, ServicioProduccion, the constructor takes a PuntoVentaDbContext called db and stores it in a readonly field named cxp. Every method reaches the database through that field. That covers the recipe listing and saving, ingredient requirements, order planning, the transactional TerminarAsync, cancellation, machines, operators and packing. The sibling services do the same thing under other names. ServicioProductos uses cxt, ServicioVentas uses dcn, and ServicioHotel, with its primary constructor, uses ctb. Nothing in the code explains the differences, and the abbreviations do not say what the field holds.

What I want is purely a naming cleanup. The field becomes _db in every service. That is the common .NET convention for a private instance field, and it matches the constructor parameter already called db, so the assignment `_db = db` reads naturally. I considered dropping the field and using the parameter directly, but the classic constructor services cannot do that. ServicioHotel could, through its primary constructor, but then it would differ from the others, so I keep an explicit field everywhere. I also keep readonly where it already exists and don't add it where it is absent. In ServicioHotel the field stays non-readonly and is only renamed, so the cleanup stays strictly about names.

The risk in a rename like this is missing an occurrence or accidentally touching something else. In this file the field appears in many shapes. It heads query chains with AsNoTracking and Include, and it is used for Add, Update, RemoveRange and SaveChangesAsync. It also opens the transaction in TerminarAsync through Database.BeginTransactionAsync, and it feeds MaxAsync for the next order number. Every one of these has to switch over, or the file won't compile. The compiler will catch a missed reference, so the real care is elsewhere. Comments must stay as they are. The logic must also stay identical: the "operativa" machine check, the 3-decimal quantity rule, the tracked versus untracked product loads, the audit entry for negative stock, and the packing limit against CantidadProducida. Local variables named o, r and e are unaffected.

There is no chance of a name clash. Nothing else in ServicioProduccion is called _db, and the method parameters named ct or usuarioId are unrelated. ServicioVentas passes the context to collaborators like ServicioCaja and RepositorioCorrelativo, and those calls just take _db instead of dcn. The shared-context semantics the XML comment describes stay the same.

Beyond these four, other services in the same namespace probably follow the same pattern with their own odd names. I need to sweep them all in the same pass so the convention is actually uniform and not half-applied. I'll search for `PuntoVentaDbContext` field declarations across the data layer to find them. Callers construct the services through their constructors, whose signatures don't change, so no call sites outside the services need edits.

Since behaviour is unchanged, no new tests are called for. The point is that the existing service tests keep passing untouched. Those probably cover production finishing with stock and Kardex entries, packing limits, and sales with the transaction and correlative. If anything, I'd want a check that TerminarAsync still commits consumption, the finished-goods entry and the state change together, since that path leans most on the field through the transaction.